In OpenFileFromResources, the local that holds the file name without its extension is called temp. That reads as if it were the temp directory or a temp path, which it is not. The name should say what the value is, so the file-naming loop is easier to read and maintain.

OpenFileFromResources takes fileName apart with Path.GetFileNameWithoutExtension and Path.GetExtension. It then loops, building a path under Program.TempDirectory. Each try adds a counter i to the stem, except when i is 0, then writes the bytes and starts the file. The stem lives in a variable named temp. Right beside Program.TempDirectory, that name misleads: a reader may take it for a temporary path instead of the original name's stem. I'm renaming it baseName and changing its single use in the Path.Combine call. I'm not touching the loop, the suffix rule or the exception handling.

This is a pure rename, so behaviour doesn't change. The only thing to check is that no other reference to temp in the method is missed. It fits with similar renames elsewhere, such as callUser to user and cr to s. A test isn't really needed. If one exists, it should still confirm that the first try uses the unsuffixed name and later tries add the counter before the extension.